The error-frequency setup in ElevgenUtils still indexes the take-luggage percentage by `Schemas.ErrorType.ClaimLuggage`. The enum member is `TakeLuggage`, so `ElevgenTakeLuggagePercentage` does not land in the slot the rest of the code expects for that error. The line should use the current enum name. That keeps the scenario editor's expected error frequencies aligned with the error types assigned to passengers.

Today the code fills `errorExpectedFrequencies` one slot per `Schemas.ErrorType`, taking each value from `elevgenScenario.ElevgenPassengersAndCrew`. The luggage entry uses `ClaimLuggage` as its index while the percentage it stores is `ElevgenTakeLuggagePercentage`. Elsewhere the simulation now copies each passenger track's `Error` into `passengers[i].errorType`. It matters that the index name matches the schema's error type, `TakeLuggage`. If `ClaimLuggage` no longer exists in the schema, this line probably doesn't compile at all.

I could add a compatibility alias in the enum. Renaming the single reference here is simpler, though, and leaves one name for one error. The cast to int means the slot is whatever value `TakeLuggage` has, so the array size still needs a look. It should be sized from the enum count and not a hard-coded number. I should also search for any other remaining `ClaimLuggage` references. A test should build a scenario with a distinct take-luggage percentage and check that it appears at index `(int)ErrorType.TakeLuggage` and nowhere else.